This login waiting panel still registers and unregisters its Login_ShowWaiting handler through the old EEvent enum and imports PelsaTra.Model for it. Event ids should come from the project's single event enum, matching other UI classes, so the panel builds against one event source.

Right now PostInit registers ShowWaiting_Handler for (int)EEvent.Login_ShowWaiting, and DoDestroy unregisters it with the same key. The only reason the file imports PelsaTra.Model seems to be that enum. The other panels in this migration are moving to QEventType: the movie panel, the login panel, the skill panel, the fashion shop panel and the patrol NPC controller. So this panel should key on QEventType.Login_ShowWaiting and drop the import. I keep the int casts and the handler unchanged.

Registration and unregistration have to use the same enum member. If they differ, the handler leaks after destroy or never fires. I also need to check that QEventType.Login_ShowWaiting exists. The login panel renamed some members to EVENT_LOGIN_* and some callers may still send the old id, so whatever raises the waiting event probably has to be moved over too. A test should confirm that raising the event shows the waiting state and that nothing fires after destroy.